The asset coding and coding image actions in this controller act on whatever record ID the form sends. A user signed in to one company can delete or edit another company's asset codings and images. Every action also redirects to any returnUrl it is given, even one that points off the site. Image uploads accept any file type. When an image is replaced, the old file to delete comes from a form field. These actions should only touch records that belong to the current company. They should redirect only within the application, accept only image files, and delete only the image that is actually stored for the record.

Right now the delete action for an asset coding takes an ID and goes straight to `Ast_AssetCoding.CanDeleteAssetCoding(ID)` and the delete. Nothing compares the record's company with the caller's. The save action computes `companyID` and uses it in the duplicate-code check via `ExistsAssetCodingCode`. After that it loads the item by `AssetCoding_ID` and overwrites its fields no matter which company owns it. The coding image delete loads `Ast_CodingImage` by ID and removes the file under `/Files/`, again with no ownership test. Every action ends in `Redirect(returnUrl)` with the raw value from the request.

For ownership, I want one small private helper that takes an asset coding ID and a company ID. It should load the `Ast_AssetCoding` and return true only when the record exists and its `AssetCoding_Company_Ref` matches. Images don't carry a company themselves, so I check them through their parent by passing `CodingImage_AssetCoding_Ref`. I make the parameter a nullable long because that reference is probably nullable, and a null parent counts as not owned. To get the company ID I read the encrypted "Solmedex" cookie through `CookieSecurityProvider.Decrypt` and parse its "CompanyID". If the cookie or the value is missing, I fall back to 0. I should confirm that matches how the save action already gets `companyID`. In the save action I can reuse that local directly. I skip the check when `AssetCoding_ID` is "0", because that path creates a new record and there is no existing owner to compare. A failed check throws `UnauthorizedAccessException`. The existing catch turns that into a `TempData["Error"]` message, so the user sees the error like any other validation failure and no new error path is needed.

For redirects, I route every `Redirect(returnUrl)` through a helper. It keeps the URL when `Url.IsLocalUrl` accepts it and otherwise sends the user to `Url.Action("Index")`. I apply this to every action in the file, including the ones further down that I'm not otherwise changing, so the behaviour is the same everywhere. I could have removed `returnUrl` and always gone to Index, but the views rely on returning to the page they came from, so I keep the parameter and just limit it.

The image save currently copies `OldPicture` from the form into `item.CodingImage_Path` and later deletes that file. I take the stored `item.CodingImage_Path` instead, with an empty string when it is null. A new image probably has no stored path, which gives "" and leads to no deletion. Before deleting, I resolve both the `/Files` root and the old file with `Path.GetFullPath`. I delete only when the file path starts with the root plus a separator, so a stored value containing `..` cannot reach outside the folder. Uploads get an extension allow-list: jpg, jpeg, png, gif, bmp and webp, compared in lower case. I check this before `SaveAs` so a rejected file never reaches disk. The allow-list uses `Contains` on an array, so I need to check that `System.Linq` is already imported.

I'm not changing the generated file name scheme or the folder creation. The actions around line 320 and below only get the redirect change in this pass.

Tests should cover the following. Deleting or saving an asset coding that belongs to another company leaves it untouched and sets the error. Deleting an image whose parent belongs to another company leaves both the row and the file in place. An absolute external returnUrl redirects to Index, while a relative local one is kept. Uploading a file with a non-image extension is rejected and nothing is written. A forged `OldPicture` value has no effect, and only the stored file is removed.